When a request fails for an unexpected reason, such as a corrupt stored settings file, the API should answer with a bad request carrying the generic key ERROR_UNEXPECTED_ERROR under "general", so the frontend shows a translatable message instead of a raw failure. Nothing currently guards this behaviour.

The platform tests already check things like request logging, where both the "==>> GET /api/v1/Security/GetConfig" and "<<== GET 200" entries appear. No test covers what a client gets back when something breaks inside a handler. The frontend probably relies on a stable contract for this: a 400 status with a "general" list whose first entry is the key ERROR_UNEXPECTED_ERROR. The error handling probably lives in shared pipeline code, so that is the place that needs a look if the test fails. A regression there would go unnoticed, which is why I want a test for it.

To trigger a real failure without mocks, I sign in first through ServiceFactory.SignedInClient. Then I overwrite security.json in the factory's DataPath with "{ broken", which should make deserialization fail when Security/GetConfig is called. Signing in before corrupting the file matters, because the sign-in path may itself read that file. The test should pin the status code as BadRequest and the exact key text, and it should not check any exception details.